In the PvP turn-based mode, the bot's kick plan is only half honoured: a planned miss misses, but a planned goal can still be saved or sent off target by its ball's accuracy. A bot that follows its script should score exactly when it plans to. The shot-feedback slots can also fill twice when goal results arrive quickly. The test should hold the bot to its whole plan.

The test only checks one direction today: every kick must either be planned as a goal or not score, which is `k.planned == 1 || !k.goal`. It also leaves the bot's plan as it is, so the scenario depends on whatever `pBotKickStatus` holds. I want the test to set a known plan. I will loop over `pBotKickStatus` and set `shot` to `(i + 1) % 2`, which gives goal, miss, goal and so on. According to the comment, the third kick, a goal, has to pass a wall across the middle. Then the check becomes an equality, `Assert.Equal(k.planned == 1, k.goal)`. That way a planned goal that gets saved, or that the accuracy spread pushes wide, fails the test, and so does a planned miss that goes in. Keeping `kicks.Count >= 3` makes sure the wall case is reached.

In `UITurnbased`, the code builds a fresh enumerator and then calls `StopCoroutine` on it, so the coroutine already running is never cancelled. Two quick results can both write feedback slots. I will stop the existing `mGoalStatusCoroutine` first, if there is one, and only then assign and start the new one. Whether planned goals really beat the accuracy spread still needs a look in the bot's kick code.